Two names on the main menu scene are misleading. `UseWebPages` only points the feedback form at the feedback page, not the web pages in general. `Notices` holds the notice board component, not a set of notices. Both should be renamed so callers and tests read clearly.

Today `UseWebPages(url)` looks up the `UI_Feedback` asset and sets its `FEEDBACK_URL` to the URL plus "feedback_form.php". Nothing else happens in it. The boot scene already sets the email confirm and password reset URLs itself, next to the call. So the broad name suggests more than the method does, and `UseFeedbackPage` says what it does. The `Notices` field holds the single `UI_Notice` built from the "Notices" asset, and a plural name for one board component reads like a collection, so `NoticeBoard` fits better. I keep the asset name string "Notices" as it is, because it names the asset and not the field.

This is a pure rename with no change in behaviour. The field declaration, the `Build` assignment, the `BootScene` call and the `NewsTests` uses of `Menu.Notices` all have to follow. Any other callers or reflection-based lookups by name probably need a search too. The existing news tests should keep passing unchanged, apart from the new name.